The pile schedule data class has a general insert, but nothing fits the two schedule spreadsheets we import, the Valbedex sheet and the LANLADOR sheet. Each sheet fills a different subset of columns. The screens also cannot yet look up the schedule by pile area or diameter, and cannot turn a short pile number plus an area into the full scheduled number. I want both sheets to be importable with their unused columns left empty. I also want these lookups over active piles, so that import, pile selection and pile lookup work against the schedule.

The class already has a general Insert. I expect it takes every schedule column in a fixed order: pile number through coating length, then created date, then the zone and the LANLADOR columns, then modified date and IsActive. Calling it from an import routine means passing about three dozen positional arguments. Most of them are Nothing, and the positions differ between the two sheet layouts. That is easy to get wrong, so I am adding one thin wrapper per sheet that takes only that sheet's columns and forwards to Insert.

The wrappers stay one-line delegations, with no second INSERT statement, so the column list and the parameter handling live in one place. The Valbedex wrapper passes an empty string for zone, so the zone is stored empty rather than NULL. The area query treats both cases the same through ISNULL, so either works. Every other column not on that sheet goes in as Nothing, which Insert probably writes as NULL; I still need to confirm that. The LANLADOR wrapper does the reverse. It fills pile number, diameter, platform level, cut-off level, length, zone and the cap, reinforcement and level fields, and leaves the Valbedex-only columns as Nothing. Both wrappers return the Guid from Insert.

For the lookups, a pile number such as "A-B-12" is split on "-" in SQL. I replace the dashes with dots and use PARSENAME. Part 1 of the forward string gives the number after the last dash. Part 1 of the reversed string, reversed back, gives the area before the first dash. GetFullPileNumber matches that area, or the Zone column, against the prefix, and matches the last part against the short number. It returns the first match ordered by PileNumber, or Nothing when there is no match. GetPileAreaList uses the zone where one is set and the derived prefix otherwise. It returns distinct values in a single [PileArea] column and skips rows with an empty pile number. GetPileDiameterList returns distinct non-empty diameters. GetPileList aliases its columns as [Pile Number] and [Pile Diameter], probably for direct grid binding. It adds the diameter condition only when a diameter is given. All four queries read active rows only and pass their values as parameters.

There are edge cases in the parsing. PARSENAME only handles up to four parts, so a pile number with more than three dashes yields NULL and never matches. A pile number that already contains a dot is split in the wrong places. A number with no dash makes the whole number serve as both area and short number. In VB, Nothing compares equal to "", so passing Nothing as the diameter to GetPileList also skips the diameter filter. That is the behaviour I want. GetPileList does not escape LIKE wildcards; the caller supplies them on purpose.

Whatever calls these methods is probably the import and pile-selection code. I need to check that the argument order and types there match these signatures, especially the nullable dates and the mix of strings and Booleans. The related record, pipe and transaction data classes are being filled out alongside this, and their insert and update patterns should stay consistent with this one.

Tests should insert through each wrapper. They should check that the sheet's columns are stored, the zone is empty for Valbedex, and the other columns are NULL. GetFullPileNumber should return "A-B-12" for ("12", "A"), match on Zone as well, ignore inactive rows, and return Nothing when nothing matches. The area list should mix zones and derived prefixes without duplicates. The diameter list should exclude empty diameters. GetPileList should filter by diameter only when one is given.